The game manager class currently holds two different kinds of things side by side. One is live state: the current screen, the camera-moving flag, and the camera helpers. The other is fixed configuration: screen identifiers, camera positions for each screen, the starting pet level, the diamond price for recolouring, and the ten store product identifiers. Every script reaches into that one class for both kinds. I want the fixed values to live in their own home, apart from runtime state, so they are easier to find, review and change. Game behaviour must stay exactly as it is.

Right now this battle-manager object script reads everything from JuegoManager. In the capture path it levels the new pet with JuegoManager.level_in_start. It assigns JuegoManager.IntEquip and then JuegoManager.IntBiblioteca to JuegoManager.Pantalla, and it uses JuegoManager.Biblioteca_Position both for the alert camera position and for MoveCameraInmediate. In the two purchase callbacks it compares the incoming product text against JuegoManager.PagoTeraCoins1 through PagoTeraCoins10 to decide the coin amount and price. Button, clickpet and EstilosColores follow the same pattern with the other screen ids, positions and PrecioDiamantesCambiarColor.

The trouble is that JuegoManager mixes mutable runtime state with values that never change. Pantalla and Move are real state. MoveCamera and MoveCameraInmediate are behaviour. Int* screen ids, *_Position vectors, level_in_start, the color-change price and the store product ids are configuration. With all of it in one class, it is hard to tell at a call site whether something is a setting or a live value, and editing a price or product id means opening the manager.

I'm moving the constant-like members into a dedicated Configuration class and pointing every reader at it. JuegoManager keeps Pantalla, Move and the camera methods, so those call sites keep their JuegoManager prefix. Only the argument or comparison operand changes, for example JuegoManager.MoveCameraInmediate(Configuration.Biblioteca_Position). One alternative is to keep forwarding properties on JuegoManager so old call sites compile untouched. That would leave two names for each value and defeat the purpose. A partial move, such as only the store ids, would leave the split half done. So I'm doing a straight, complete rename of references across the scripts, with no change to logic.

Values must move verbatim. The screen ids are compared with equality against Pantalla all over the code, so if any id changed value, screen checks like the one in clickpet would silently stop matching. The product-id strings are matched exactly in the purchase handlers and loaded into the Products array in Button, so they must be identical, including case. Vector3 positions are structs, so code that copies one and sets z = 1 still works on a local copy. I also need to check whether any of these members were non-const statics that something assigns at runtime. If one is, it is really state and either stays in JuegoManager or remains writable in its new home. Scene-serialized fields would also need care, since moving them could drop inspector values.

The coin amounts and prices in the purchase handlers stay exactly as they are in this change. Only the identifier each branch compares against is renamed. Beyond the files I'm editing here, every other script that touches these members has to be updated as well, and the compiler will flag any I miss once the fields leave JuegoManager. The Debug.Log strings in EstilosColores still print the text "JuegoManager.Pantalla", which remains accurate because Pantalla stays there.

For testing, the main thing is to show the move changes nothing. A simple check compares each moved constant's value against the old one: every Int* id, every *_Position vector, level_in_start, PrecioDiamantesCambiarColor, and all ten PagoTeraCoins strings. Beyond that, a play-through should cover the capture-to-library flow, the team screen click, the color change from adventure and capture, and winning and losing a battle. Each should land on the same screen and camera position as before.